On the Reports screen, and on the other grid screens that have layout Save and Restore buttons, Reload can undo what the user just did. After Save, a Reload brings back the older layout. After Restore, a Reload still applies the layout that was just deleted. Reload should follow the user's most recent save or restore without reopening the screen.

The form probably fetches `_pageConfigurationDto` once when the view loads, under the route key "Reports.Report", and Reload probably reapplies its Config each time. The CsvOptimizeLogs form says this outright in a comment. The save handler writes `gridView.GetLayoutString()` through `SavePageConfigAsync`, and the restore handler calls `DeletePageConfigAsync`. Neither one touches the cached DTO, so Reload keeps applying whatever was loaded first. I still need to confirm how Reload in this form handles a null DTO.

I will keep the cache in step with the server rather than fetch the config again on every Reload, which would add a round trip each time. In the save handler I read the layout string once, send it to the server, and then replace `_pageConfigurationDto` with a new DTO holding that same string. That way the server and the cache cannot disagree. In the restore handler I set the cache to null after the delete finishes. The grid on screen keeps its current layout as it does today, and the comment should say that the cache is now cleared. The cache is updated only after the await completes, so a failed save or delete leaves it unchanged. The other forms with this save/restore pattern need the same fix. A test should check two things: after Save, Reload applies the saved layout, and after Restore, Reload does not reapply the deleted one.